The role appearance panel looks up the equipment bar slots for clothing, shenbing and avatar (shenzhuang) through the old EquipBar enum, cast to int. This should switch to the shared equip-bar position constants that the rest of the equipment code is moving to, so that a slot means the same thing everywhere. The panel also needs item initializers for its wing and shenbing lists, like the horse list's. Each entry should show its icon and carry its data. It should also mark the entry the player currently has equipped.

The panel reads equipped items from PluginMM.equipBarControl.model.GetItemBar in three places. For the clothing quality check it reads slot 0 of `(int)EquipBar.EPOSE`. When no shenbing is selected, it falls back to `(int)EquipBar.FORMULARY`. In GetCurrentSZID it reads `(int)EquipBar.SHENZHUANG`. These enum names don't match what the slots hold: EPOSE for clothes and FORMULARY for shenbing are unclear. Code that is moving to the ChItemDefs equip-bar position constants will drift from these casts. The fix is a direct swap: EQUIPBAR_POS_YIFU for clothes, EQUIPBAR_POS_SHEN_BING for shenbing, EQUIPBAR_POS_AVATAR for shenzhuang. Each call keeps its arguments and its null and equip_id checks. I still need to confirm that each constant has the same value as the enum member it replaces, because a mismatch would quietly read the wrong slot.

The panel also needs initializers for the wing and shenbing lists. The other partial of this class is gaining OnInitHorseItem. It names the item, sets the raw image on "bg/icon", toggles the "symbol" child for the current entry, and calls SetData. I'll follow that shape so the lists behave the same. For wings, the item gets the name wing_{id} and the figure's source_pic. The symbol is active when PluginMM.wing.model.RoleWingInfo is non-null and its figure matches. For shenbing, the item gets the name shenbing_{id} and the EquipBase pic_id. The current marker comes from the main role's appear data cast to RoleAppearData, comparing shenbing_id.

Edge cases: the main role data may be null, or its appear may not be a RoleAppearData. Both must leave the symbol off rather than throw, so the cast uses `as` and the code null-checks before comparing. Likewise, a player with no wing has a null RoleWingInfo, and that must simply mean nothing is marked. FindChild is called with false for "symbol", which appears to mean a missing child isn't treated as an error. Whether that can return null for a prefab without "symbol" still needs a look before calling SetActive on it.

Tests should pin down a few things. Each call site should read the same slot after the swap, especially clothing slot index 0. Exactly one wing and one shenbing entry should show the symbol, and only when equipped. With no wing or no role data, no entry should be marked and nothing should throw.